The device explorer services name is misspelled "Exploer" throughout the menu item view models: in constructor parameters, the protected base field and the public VmDeviceExploerServices property. The typo makes the code harder to search and read, and leaks into anything that binds to it. It should be spelled "Explorer" everywhere.

DateTimeItemViewModel takes the services as a constructor parameter named deviceExploerServices and passes it to BaseMenuItemViewModel. The base class stores it in the protected field _deviceExploerServices, and DateTimeItemViewModel exposes that field through the public property VmDeviceExploerServices. The other row view models repeat the same spelling, and BitItemViewModel and ButtonItemViewModel call through the field. The rename has to reach the base class and every subclass at once, or the build breaks on the field name. I could keep the old public property as an alias, but I would rather have one consistent name everywhere.

The risky part is the public VmDeviceExploerServices property. It is probably referenced by name from view bindings or templates, and a string binding to a missing property fails quietly at runtime, not at compile time. So I still need to search the project for the old spelling outside C#, as well as in BitEnumItemViewModel and PickerItemViewModel. A check should confirm that no "Exploer" remains and that the date row still receives its services through the renamed property.